The rental form's partial class declares m_tblRental, its four work tables, m_tblRental_Kanendo and DataTable_WK more than once across its files. Each table should be declared once, start as an empty DataTable, and still support Handles-clause event handlers, so the form compiles and keeps working.

Right now frm_21_Rental's parts disagree. This part declares the seven tables as Friend WithEvents with no initializer. Another part declares them Public with New DataTable but without WithEvents. A third part declares m_tblRental, WK1, Kanendo and DataTable_WK again as Friend WithEvents, next to a block of control and field declarations that probably also exist elsewhere. VB does not allow the same member to be declared in more than one partial part, so these declarations have to be merged into one per table.

I will keep the Public declarations that have the New DataTable initializers and add WithEvents to them. Then code that expects a non-Nothing table right after construction keeps working, and any Handles clauses on these tables still bind. I still need to check which handlers depend on that. The other copies go, and that includes the duplicate block in the third part. Widening Friend to Public does not break existing callers. Reassigning a table still moves its handlers to the new instance. A test should show that the form builds, that each table is an empty DataTable after construction, and that a Handles-bound handler fires on a table assigned later.